The CORS policy service currently approves every origin that asks, no matter which site it is. It should approve only the origins that a registered client lists in its AllowedCorsOrigins, so cross-origin requests come only from sites someone has explicitly configured for a client.

Today `IsOriginAllowedAsync` returns true unconditionally, and `CorsPolicyProvider` has an empty parameterless constructor, so it has nothing to check an origin against. IdentityServer3's `Client` model already has `AllowedCorsOrigins`. I'll have the provider take the `IEnumerable<Client>` through its constructor and answer true only when some client lists the origin. I prefer this to keeping a separate origin list, because a second list would have to be kept in sync with the client configuration by hand.

I'll compare with `StringComparer.OrdinalIgnoreCase`, since scheme and host in an origin are case-insensitive. No other normalisation is done, so a configured value with a trailing slash won't match. With no clients, or none listing the origin, the answer is false. A client whose `AllowedCorsOrigins` is null would throw inside `Any`, so I need to check whether `Client` initialises that list by default. Whatever constructs or registers `CorsPolicyProvider` with no arguments now has to pass the client collection, probably the same one given to the client store. Tests should cover four cases: a listed origin returns true, the same origin in different casing returns true, an unlisted origin returns false, and an empty client list returns false.